In MicView, the boolean that blocks a second microphone start is named as if it tracks "talking", but it really marks whether a voice recording is in progress. The misleading name makes the guard in Mic hard to understand and risks misuse. Rename it so it accurately describes recording state, with no change in behavior.

Right now the private field _blIsTalking is set to true in the branch that updates _sliderLabel with the recording-time text, hides the record cost and hides _micSprite. It is set back to false in the branch that hides the slider label and turns off the hero's speak status through ShowSpeakStatu(false). Mic returns early while the flag is true, and its comment already says the flag is set while recording. So the flag describes recording, not talking. The name suggests it could mean playback or another speaker, and that is confusing next to speak-related objects like _speakInfoObj.

I'll rename the field to _blIsRecording in all four places: the declaration, the guard in Mic, the set, and the reset. It is private, so nothing outside this class should depend on it, though a quick project search is cheap. The logic stays exactly as it is, so no new test is needed. Existing behavior still holds: a second Mic call while recording is ignored, and one after the reset goes through.